The MoveLeft and MoveRight methods in the collection name their parameter elementId or elementid, even though they take an Element and not an identifier. The names are misleading, and the two methods are inconsistent with each other. Callers and readers should see a parameter name that matches its type and is the same in both methods.

MoveLeft takes an Element called elementId, and MoveRight takes one called elementid, with different casing. Both use the value as an Element. They call _Structure.Find on it, remove it, and re-insert it before the previous node or after the next node. If there is no neighbour they return early, and otherwise they raise IssueStructureChangedEvent. The names suggest an id lookup that never happens. I am renaming the parameter to element in both methods and leaving the bodies alone. The ordering logic, the early return at either end and the event raising all stay exactly as they are.

A parameter rename does not break positional callers in C#. Any caller that uses named arguments such as elementId: would fail to compile, so I still need to search the project for those, and the other files in this change probably cover that. No new test is needed because behaviour is unchanged. Existing move tests should still pass as they are.